The profile tests only check the profile list on its own, such as refusing a save once the list is full. Nothing checks the path users rely on to move settings between machines. That path is to save a profile in one driver session, export it to a file, import that file in a fresh session and apply it so the settings come back. Nothing checks either that a damaged export file is turned away rather than half-read. I want a test that covers this round trip end to end through a real session, so a regression in export, import or apply shows up.

At present the profile tests work against the profile list directly: add entries, save, and expect STATUS_LIST_FULL once it overflows. They never start a driver session, so they never show that a profile captures the feature view-models' state or restores it. The other session-level tests use a Start helper that runs DriverAppInitializeAlgo over a MemoryStream, a Get helper that fetches a feature view-model by FeatureType, and an Ok helper that commits the ticket. Those helpers are private to their class, so I make Initializer, Start, Get and Ok internal and reuse them here instead of copying the setup.

The test sets Copies to 6 through CopiesViewModel. It then creates a temp profile from the ProfileViewModel's ProfileManagerInstance, names it "Six", adds it, and exports AllProfileList into a MemoryStream. Copies suits this because it is a plain number that is easy to see once it comes back. A second, independent session on the same model then reads the rewound stream with GetProfilesFromFile. I expect exactly one profile named "Six", with CheckImportProfile and AddImportedProfile returning STATUS_OK. After ApplyProfile, the second session's Copies should read 6. Using a separate session, not the same manager, is the point: the value has to travel only through the file.

For the failure path I cut the exported bytes in half into a new stream and expect STATUS_NG from GetProfilesFromFile. A truncated file is the most likely real-world damage. Cutting at half probably lands mid-structure whatever the format is, so the test does not depend on the serialization details. I want to check that a partial read returns NG rather than throwing. If it throws, that is something to fix in the import code rather than hide in the test.

Things to watch: AllProfileList may include built-in profiles as well as the user's. The `Single()` on the imported set assumes the export yields only "Six", so if that fails I need to check what the export filters. The test also leaves `imported` reassigned by the failed call, which I don't rely on afterwards.